Every form and view reaches DynamoDB through helper methods on the main window, so any screen that needs data has to keep a main-window reference just to fetch, add or modify records. The data-access calls should live apart from the window in their own infrastructure layer. Screens would then call them directly, keeping UI code and database code separate and easier to maintain.

Today the customer form's save handler calls mainWindow.FetchTableContent to load the Customers table and mainWindow.ProcessInt with "Highest" to find the top CustomerId. It adds one to get the new id and writes the item with mainWindow.AddTableItem, keyed on CustomerName as a string. The window still does the UI follow-up through HandleWorkspace and ClearFormLoader. The database helpers are attached to the window only because that is where they were written. I am moving them into a static AWSConnector class in the Centurion.Infrastructure namespace, rather than injecting a service or passing the window around. Every caller then uses one static entry point, and nearly every call only needs a using directive and a receiver swap.

In this file, FetchTableContent, ProcessInt and AddTableItem switch to AWSConnector with the same arguments, and the two window calls stay as they are. The orders, news, employees, dashboard and order-detail screens need the same swap. The dashboard also stops using FetchUserInfo and reads the Users item by Username directly. The race where two saves produce the same id is noted in a comment and stays as it is. A test should check that a saved customer gets highest CustomerId plus one and that the workspace then switches to Customers.